In the syleto grid, choosing an option from a column's dropdown (sort ascending or descending, or apply a filter) has no effect. After a postback, the add and remove buttons of the dynamic filter rows can also show the wrong state. Column sorting and filtering should work, and those buttons should match which filter rows are enabled.

The component's event dispatch compares sEvt against known event names. It handles GRIDPAGINATIONBAR.CHANGEROWSPERPAGE, 'REMOVEDYNAMICFILTERS1' and others, but it has no branch for DDO_GRID.ONOPTIONCLICKED, so the column dropdown's event is silently dropped. The handler for it, E132I2, lives in its own partial class file. It maps the selected column to its sort value through Ddo_grid_Columnids and Ddo_grid_Columnssortvalues, or copies the filter text, range or selected value into the matching TF variables. All that is missing here is the else-if that routes the event to it, placed with the other named events. Separately, on postback the code reads vDYNAMICFILTERSENABLED2 and vDYNAMICFILTERSENABLED3 back from the form but does not recompute the four add and remove image visibilities, so those buttons can come back out of step with the flags.

I'll derive each visibility straight from its flag. When the next row is enabled, the add image of the row before it is hidden and its remove image is shown; when it is not, the reverse. Tests should check a postback with row 2 enabled and row 3 not. They should also check that DDO_GRID.ONOPTIONCLICKED with <#OrderDSC#> on a column sets AV14OrderedBy and AV15OrderedDsc, and that <#Filter#> fills that column's TF variables.